Disposing a feature render buffer that never got a feature slot, because all slots were taken, frees a slot that belongs to another live buffer. A later feature can then reuse that id. Dispose should release a slot only if this buffer actually claimed it.

The constructor scans `_featureSlots` under `_staticLockObject`. It marks the first free entry and records its index in `_featureId`. If every slot is already taken, the scan ends without claiming anything and `_featureId` keeps its default of 0. `Dispose` then sets `_featureSlots[_featureId]` to false unconditionally. For a buffer that never got a slot, that clears slot 0, which probably belongs to some other live buffer. A new feature can then take id 0 too, so two features share one id.

I want to record ownership in a boolean that is set at the moment the slot is claimed, and make `Dispose` release the slot only when that flag is set. I prefer this to giving `_featureId` a sentinel value. `_featureId` is probably read elsewhere as a real index, and a sentinel would make the unconditional array write go out of range. The flag keeps `_featureId` unchanged and needs no change to the rest of `Dispose`. A test should fill every slot, build one more buffer, dispose it, and check that slot 0 is still marked as taken.